The address form's postal-code (CEP) lookup is wired to one fixed public service address. Deployments that need a mirror, proxy or different provider cannot switch without rebuilding. The service address should be configurable like the other external service URLs, with today's behaviour as the default.

The `EnderecoWindow` lookup builds its request by concatenating a literal, slash-terminated service address, `this.txtCEP.Text` and `/xml/`. It then hands the result to `DataSet.ReadXml`. Meanwhile `Parametros` already holds settable static service endpoints such as `URL_RECEITA_CNPJ`, each with a doc comment saying how it is called. So I add a matching static property whose default is the current address. The window then builds its URL from that property instead of the literal. This keeps every external endpoint in one place, and it is a smaller step than a new config mechanism.

A configured value may or may not end in a slash. I trim trailing slashes before joining so the path never doubles up. The default is stored without one.

A test should check that the default still yields the same request URL as before. It should also check that a value with a trailing slash yields the same URL as one without. Other callers of the literal address, and wherever these parameters get set at startup, probably need a look.